The registry lookups in UnifiedTools open keys under the local machine hive, but never close them. Every search leaves handles open, and repeated calls keep adding more. Each opened key should be released once it has been read, and the lookups should return the same results as before.

The subkey search opens `rGroupKey` from `RegistryAccessor.LocalMachine.OpenSubKey(subRegPath, false)`. It then opens a `subKey` for every name returned by `GetSubKeyNames()` to read values such as `registryName`. Neither key is ever disposed, so each iteration leaks a handle. Two later lookups open a group key inside a try/catch that swallows every exception, and they never close it either. One of them is the fallback to the uninstall-style DisplayVersion value.

In the search loop I'll wrap `rGroupKey` around the whole foreach with `using`, and wrap `subKey` around each iteration's try with `using`. That releases each key even when reading throws or the loop exits early, without restructuring the loop. A null `subKey` is fine, because `using` skips disposing null. In the two later spots the exceptions are already caught, so I'll call `Close()` right after the catch. The fallback's comment says the key can be missing, so it gets `rGroupKey?.Close()`. Whether the other spot can see null still needs a look. A test should confirm the lookups return the same values for present and missing keys.